The INI handler's reading and writing code uses local names that don't say what the variables hold. The line counter that feeds the line numbers in read-error messages is named `_i`. The slice of a line compared against each comment marker is called `maxlen`, as if it were a length. The serialized result is stored in a throwaway `dat` before being returned. Loop variables in the section and value collections are named `i` or `value` where they hold sections, and `section` where they hold values. I'd like these cleaned up so the code reads correctly, with no change in behaviour.

The reader loop in this file keeps a zero-based counter, `_i`. It is incremented once per iteration, and the two read errors report `_i + 1` as the editor's line number: the unclosed section bracket and the line without a usable key/value split. The name hides that purpose. Only the comment above it explains it. Renaming it to `lineIndex` makes the comment and the error arguments agree at a glance. I'll keep the `+ 1`, because the counter stays zero-based.

Inside the comment-marker loop, `maxlen` holds `line.Substring(0, Math.Min(sign.Length, line.Length))`. That is a string, the head of the line clipped to the marker length, not a length. The existing comment already covers the short-line case: "x" against "//" is compared whole. Calling it `lineHead` says what it is, and the equality test with `sign` stays as it is. In the serializer, `dat` is only assigned and then returned, so I can return the `StreamReader(ms, defaultEncoding).ReadToEnd()` result directly. The position reset before it stays, and so does the choice of encoding.

The same confusion appears in the collections. In the value collection, `ContainsName` iterates `IniValue` items but calls each one `section`, so I'll name it `value`. The section collection's `_getIniSection` names its `IniSection` items `value`, and `Remove(string)` uses `i`. Both should become `section`. I considered a wider pass, such as renaming `key_value` or `preCommentsPostLine`. I'm keeping this to names that are actively misleading or opaque so the change stays easy to review.

Every rename is local, so no public signature or caller changes. Error message text and line numbering must stay identical. A test should feed an unclosed section header on a known line and check that the reported line number is one-based. Another should feed an `=`-less line and check the same thing. A round-trip of serialize and then parse should confirm that the output is unchanged.